Several identifiers in the UI and menu code are misspelled or vaguely named. Examples are the colour-selection method on UIManager, its local colour variable, the menu's selection initialiser and the scale curves in AIUtilities. The misspellings make the code harder to search and read. The wanted outcome is that these names are spelled and worded correctly, with no change in behaviour.

In UIManager, Start calls PlayerColorSelction before the 2-player copy. That method reads PlayerPrefs "PlayerColor" into a local named PlayerChoosedColor and switches on it. "R" breaks out and leaves the layout alone. The summary comment on virtualDice also refers to the misspelled method name. I am renaming the method to PlayerColorSelection. The local becomes playerChosenColor, which also fixes its casing to match C# local conventions. The comment changes along with the name so the doc stays accurate. The switch logic and the PlayerPrefs key stay exactly as they are, because the stored string is data, not a name.

PlayerColorSelection is public, so I still need to check whether anything else calls it. Other scripts, UnityEvent bindings in scenes or prefabs, or SendMessage strings might use the old name. A serialized event that points to a renamed method fails silently, so those references need a look. The same applies to MenuHandler's InitializSelection, which becomes InitializeSelection. AIUtilities' scaleCurveOne/Two become scaleCurveX/Y, and those are purely local names. No test should see a behaviour change. What matters is that a chosen colour still rearranges the dice and indicators before the 2-player copy runs.